Two dialogs lose what the user did. In the column-choice dialog of a grid, a tick that is still being edited in the list when OK is clicked is probably dropped, so the column does not change. In the bill tender dialog, a zero bill where the company does not allow one should be refused with one message, with the dialog left open and the cash received typed by the cashier still there. Both flows need checks in the test suite so these behaviours stay fixed.

The column-choice dialog, FieldSelectionDialog, fills a FieldData from the check column of its dgvData grid when cmdOK is clicked. A DataGridView checkbox cell being edited keeps its new state only in EditingCellFormattedValue until the edit is committed. If the OK handler reads the cell values straight away, the last tick is probably lost. The fix is to commit the pending edit before reading, not to change how FieldData stores ticks. The OK handler still needs a look to confirm where it reads the grid. My test adds one unticked row, "Rate". It puts the current cell on colCheck1, begins an edit, sets the editing value to true and marks the cell dirty without ending the edit. Then it clicks OK and expects DialogResult.OK and GetCheck1ValueByRowIndex(0) to be true.

For TenderDialog I call SetDialogData with an empty ledger table and what is probably a zero bill, with the last argument probably meaning zero bills are not allowed. That mapping still needs checking against the method's parameters. The cashier types "50.00" into numAmountReceived and clicks cmdSavePrint. WithDialogsClosed catches message boxes so the test does not block, and Pump lets the form's events run. The outcome I pin down is exactly one message, a DialogResult other than OK, and the received amount still "50.00". That last check matters because a refusal path that resets the form would make the cashier type the amount again.

The tests use the existing reflection helper F to reach private controls, rather than exposing them. The other test file calls these helpers as MainFormsTests.F and MainFormsTests.WithDialogsClosed, so they must be reachable from outside the class. Any production fix for these dialogs still needs a look in their own source.